When a module download fails during installation, the installer still goes on to install whatever did download. It then moves forward as if the run had finished. The user never gets a clear chance to fix the network and retry. Instead, a failed download should stop the run before anything is installed and show the network error prompt with retry and cancel. A retry should not reinstall modules that earlier attempts in the same run already installed. Modules that have no file to download should still be handled, with their install simply recording them.

Today the row setup builds a download item and an install item for every module in Session.ModulesToInstall. It calls installFilePathFactory.GetFilePath and always hands the result to downloadItemFactory.Create. After the download loop, the install loop walks the downloaded list no matter how many rows actually downloaded. A partial download therefore leads to a partial install. At the end, the only condition for Navigate(NavigationDirection.Forward) is !IsCanceled(), so an error still moves the user on to the next page.

I want "all files or nothing" before installing. I compare downloaded.Count with rows.Count and fold that into the install loop condition. This keeps the loop's existing structure and the cancellation check intact, rather than adding an early return that would skip the progress and taskbar cleanup that follows. Forward navigation also has to check IsErrorVisible. The error flag probably gets set on the download failure path, which still needs a look. If it does, the page stays put and the prompt can offer retry.

Retry means the row setup runs again. That setup already clears IsErrorVisible and Modules. Anything already registered in Session.InstalledItems from an earlier try in this run must not be queued again. So I collect the module IDs through GetAllModuleIds and filter ModulesToInstall against them. A module whose GetFilePath returns null has nothing to fetch, so it gets a null download item. Its install item still records it. The row view model and the download loop must then accept a null download item and count that row as downloaded; I need to check both, since other files change alongside this one.

Tests should pin down several things. A failed download installs nothing and does not navigate forward. A retry skips modules that are already installed. A module without a file reaches install without any download attempt.